The game's save files (option.dat, highscore.dat and the chart .dat files) are opened with backslash paths such as "Content\\option.dat". Off Windows the backslash is not a separator, so the game reads or creates a stray file in the working folder instead of the one under Content. The game and the scene tests, which run from a temporary working folder, need these files to resolve correctly on every platform.

In the option class, FileCreate, Load and Save each build the path as the literal "Content\\option.dat". On Windows that resolves to option.dat inside Content. On Linux or macOS it is one file name with a backslash in it, sitting in the working directory. FileCreate would then write the default two lines of 3 there, and Load and Save would quietly use that file. The same literal pattern appears in the highscore class and in the chart loader's Load and DatCreate, so all of them need the fix together. I switch the separator to a forward slash. .NET accepts "/" on Windows too, and this is the smallest edit that keeps every string literal in place. Path.Combine would also work, but it touches more code for no gain here. I also update the header comment so it names the path with "/".

While in highscore, Vanish opens with FileMode.Open. I change it to FileMode.Create so the file is truncated before rewriting and no trailing old data survives. A test harness should copy the shipped charts into a temp folder's Content directory and make it the working directory. It then checks that FileCreate produces Content/option.dat there and that a later Load reads both keys 0 and 1 back.